Three user-setting methods, SetIsUserCanIMWithEveryone, SetIsUserCanIMUsers and SetIsUserMustTransWithProject, report success even when the engine is not initialized or is disabled, so callers believe a setting was saved when nothing happened. They should report failure in those cases.

Each of these setters starts with bT set to true and then returns bT at once if IsInited or IsEnable is false. So an uninitialized or disabled engine answers "true", which the doc comments define as setting succeeded. That is misleading because no work was done. The fix is to start bT at false, so these early exits report failure and only the path through the try block can produce true. I'd rather change the starting value than rewrite each guard into an explicit return false, because the guards stay as they are and the fix is the same small edit in all three methods.

I still need to check that the try block in each method sets bT to true on real success. If it only ever sets false on error, this change would make every call fail. I should also look for other setters in the file that start with the same true value. Tests should show false when IsInited or IsEnable is false, and true after a normal successful set.